PolyTone's mute handling does not match Tone's. Unmuting a PolyTone that was never muted replaces its level with whatever saved value it holds, and muting twice loses the saved level. Also, when a PolyTone plays, an error from an earlier tone is hidden by later successes, so callers see success. PolyTone should behave like Tone and report the first failure.

In the CurrentVolume setter, UNMUTE always copies _RestoreVolume into _CurrentVolume, even when the PolyTone is not muted. So a PolyTone that was never muted ends up at a stale or default saved level. MUTE always saves _CurrentVolume first, so a second MUTE stores Tone.VOLUME.MUTE as the restore level, and a later UNMUTE stays silent. Tone already restores only while muted, so I am matching that. UNMUTE will restore only when _CurrentVolume is Tone.VOLUME.MUTE, and MUTE will save and switch only when not already muted. Both still set ForwardToTone to false, as they do now. A test should unmute a never-muted PolyTone and check that it plays normally. It should also mute twice, unmute, and check that the original level comes back.

In Play, the foreach over ToneList assigns Tn.Play() to ResultSingle on every pass, so only the last result survives. I still want every tone to play, so I will not stop at the first error. Instead I keep ResultSingle until it holds an error according to Tone.IsResultError, and _LastResultMessage then describes that error. This relies on ResultSingle starting as a non-error value before the loop, which I still need to check. A test should pin down a failing middle tone followed by a succeeding one.